This group of runtime helpers (LowerCase, IntToStr, StrToFloat, Trunc, Power, Abs, Length, UpCase, Copy, FloatToStr, TryStrToFloat, RuntimeInitialize, _ObjectToString) is hard to read. Methods fill a throwaway local before returning it, wrap arguments in redundant casts, use unclear temporary names, and one catch clause declares an exception variable it never uses, which produces a compiler warning. I want these helpers to read like ordinary, idiomatic C# so they are easier to review and maintain. Every method's observable behaviour, including its edge cases and culture-specific number formatting, must stay exactly the same.

Most of these helpers follow the same clumsy pattern. They declare a local such as obj, give it a dummy value or a cast expression, assign it again, and return it. Arguments are cast to the type they already have: (double)x where x is already a double, (string)s, (IFormatProvider) on the nfi field, and (Binder)null and (object[])null in the InvokeMember call. Copy and TryStrToFloat use temporaries named CS__t0 and CS__t2, whose meaning is unclear. TryStrToFloat catches Exception e and never uses e, so the compiler warns about it. None of this changes what the code does. It only makes the code harder to read.

My plan is to return expressions directly and drop the casts, rather than keep the locals and rename them. These methods have one path and nothing between the assignment and the return, so the local adds nothing. The exceptions are Copy, TryStrToFloat, Length and RuntimeInitialize, which assign their result on several branches. Those keep a local. I rename the unclear temporaries to res, and Length and RuntimeInitialize keep obj. I am keeping the existing control flow in Copy: the index clamp to 1, the early "" when index is past the end or count <= 0, and the clamp on count. Reshaping that logic is not the goal, and a tidy-up should not risk off-by-one changes.

Removing the casts needs some care with overloads. Convert.ToDouble(s, nfi) still binds to the (string, IFormatProvider) overload, probably because nfi is a NumberFormatInfo, which implements IFormatProvider. I should confirm the declared type of that field, since the format provider is what gives these conversions their culture-independent behaviour. InvokeMember with two bare nulls still resolves to the five-parameter overload (name, flags, binder, target, args), because that is the only overload with five parameters. Switching on the byte kind directly, instead of on (int)kind, still matches case 1 and case 2, since the integer literals convert implicitly. Comparing s with null instead of (string)null still uses the string inequality operator, so Length treats null exactly as before.

Trunc stays as Convert.ToInt32(Math.Truncate(x)). Convert.ToInt32 on an already truncated double does no rounding, so negative values still truncate toward zero. Out-of-range values still throw from Convert, as they do now. Power, Abs and UpCase become plain forwards to Math.Pow, Math.Abs and Char.ToUpper. LowerCase still throws on null exactly as it does now, because s.ToLower() is still called directly. I am not adding null handling, because that would change behaviour.

For the unused exception variable, I keep catching Exception but drop the name. That removes the warning and keeps the same failure contract: value is set to 0.0 and false is returned. The comment in _ObjectToString about formatting starting at depth 0 stays, right above the direct return. I do not expect any other code to need changes, because no signatures change. Callers that rely on the ref parameter of TryStrToFloat are unaffected.

Tests should lock in behaviour rather than structure. Copy needs cases for index below 1, index past the end, count <= 0, and count running past the end of the string. TryStrToFloat should return true with the parsed value for valid input, and false with value reset to 0.0 for invalid input. StrToFloat and FloatToStr should round-trip a value with a fractional part using the invariant-style separator, whatever the current thread culture is. Trunc needs a negative, non-integer value. Length needs a null argument, and RuntimeInitialize needs kind 1 on an object that exposes an $Init$ method.